The weighted experiment pick is slightly skewed. An entry's percentage "p" should be its real share of rolls: with weights 30 and 70 the first should win 30% of the time, not a bit more. A 0% entry should never be chosen.

The roll comes from UnityEngine.Random.Range(0, 100), an integer from 0 to 99. Each entry's "p" is tested with asInt >= num. Per the comment, the roll is then reduced by that weight before the next entry is tried. Because the test is inclusive, the first entry wins on one more roll value than its weight. With weights 30 and 70, rolls 0 through 30 pick the first entry, which is 31 of the 100 values. Worse, if the remaining roll is exactly 0 when a zero-weight entry is reached, 0 >= 0 selects it. Switching to a strict asInt > num gives each entry exactly "p" roll values and means a weight of 0 can never win. I also correct the worked example in the comment so it states the strict comparison.

The fallback stays as it is: when the weights sum below the roll, the loop runs out and the last entry's data and vid remain selected. Tests should check these boundaries. With weights 30 and 70, roll 29 picks the first entry and roll 30 picks the second. A zero-weight entry placed first is skipped on roll 0.